The test double for the PolyBus library lets tests plug and unplug simulated devices, but tests have no way to see which requests the service actually sends to the bus. That leaves us unable to check bus-level behaviour, for example that the docks' telemetry monitor reads a dock's telemetry on every poll and sets its clock only once. Tests should be able to inspect every request the service sends, in order.

Right now SimulatedPolyBus wraps the real PolyBusDll and remembers the service's context so simulator requests can attach or detach devices. poly_bus_request just forwards the byte buffer, and nothing sees what the service asked for. The telemetry monitor test I want to write has to count the GET requests for "Get PCM Snapshot Data" and "Get Snapshot Data" made to one dock path, and the SET requests for "Dock Time". The end result alone can't show this: the clock value read back afterwards doesn't tell me whether it was set once or several times.

I'll parse each request into a JsonNode before forwarding it and store it in a public queue. Parsing beats storing raw bytes because the test can then filter on method, device_id and params.name directly. The request buffer probably carries a trailing NUL, so I'll trim zero bytes before parsing. The service's pollers and monitors may call from several threads while the test reads, so the store is a ConcurrentQueue, which keeps arrival order and allows safe enumeration. The other IPolyBusDll members keep forwarding unchanged. The test needs to tolerate requests made before the dock was attached and only count requests for its own dock path.